Several test classes reach into the plugin's private `_forceInDraft` config entry with their own copy of the same reflection snippet. Each class also has to import BepInEx.Configuration just for that. The tests should get the force-in-draft toggle one shared way, so a rename breaks only one place.

Right now ForceInDraft_DealsOurCardsNewestFirst in LoadAndRegisterTests calls Traverse.Create(typeof(Plugin)).Field("_forceInDraft").GetValue<ConfigEntry<bool>>() inline. The RandomCardTests class repeats the same expression. The field name is a string, so if the plugin renames `_forceInDraft`, every copy fails at runtime and each has to be fixed by hand. The Play test helper already gathers shared shortcuts like Card, Car and Placed<T>, so a ForceInDraft property on Play is the natural home. I prefer that to making the plugin field public, because that would widen the plugin's surface only for tests.

With that helper in place, this file no longer needs the BepInEx.Configuration using. Play takes on that import plus HarmonyLib. The test's behaviour should not change: it still sets force.Value to true and checks that the four newest cards get dealt. Nothing new needs to be pinned down.